Importing a GAEB workbook that carries unit price components gives wrong numbers when the machine uses a culture with comma decimals, such as German. Values like 1.5 or 2.25 read back as 0 or as a wrong amount. The file always writes '.' decimals, so the component costs and the unit price should read back the same under any regional setting.

Today the importer walks mUpCompsDic and calls double.TryParse on each component value with no format provider. That means the current culture is used. The existing comment already admits the problem: under a comma-decimal culture a '.'-decimal value can fail to parse and leave the cost at 0. The "UP" unit price read a little further down has the same flaw. The file format writes '.' decimals regardless of culture, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I would not switch to double.Parse, because TryParse keeps the existing rule that a missing or non-numeric value stays 0. I would not try to guess the separator either, because the writer's format is fixed. I'll correct the comment to describe the new behaviour. The writer side probably already emits invariant text, but that still needs a look.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should then export through the "GAEB Workbook" exporter with a Cost, a UnitTime of 1.5 and a UnitMaterial of 2.25, and assert that TimeCost and UnitCost come back as 1.5 and 2.25. Fractional values matter here, because whole numbers would round-trip even with the wrong culture.